The WebRTC video view's play and stop command properties are registered as if they belonged to CustomVideoView. They should be owned by the WebRTC view itself, so its metadata is accurate and bindings to those commands resolve against the right control.

Right now the control registers PlayCommandProperty and StopCommandProperty through BindableProperty.Create with typeof(CustomVideoView) as the declaring type. The control in this file is probably WebRTCVideoView, the view that IWebRTCBridge.SetView takes, so each property reports an owner that is a different control. Setting values on an instance might still work. Anything that relies on DeclaringType, such as XAML property resolution, styles or tooling, would look at the wrong class. It also reads as if the view shares a property with the VLC-based view, which it does not.

The fix is to pass typeof(WebRTCVideoView) as the declaring type for both properties. I'm keeping everything else as it is: the names, the ICommand type, the null default and BindingMode.OneWayToSource, so the command built in the constructor still flows out to the view model. Any other BindableProperty in this file still needs a look for the same wrong owner. A test should assert that DeclaringType is WebRTCVideoView for both properties, and that binding them OneWayToSource hands non-null commands to the source.